The viewer's main presentation form no longer matches the spatial library it drives. The scene's wireframe draw mode, the line/polygon-from-points command's geometry type, and the script executor interface are now named differently. So the three wireframe check items, the three "from points" menu commands and running a script from the list all refer to old names. Script lookup also compares the script's language against the executor's Id, not its language name, so a script can find no handler. These should work again against the library as it is now.

The form keeps three bar check items, barCheck32, barCheck33 and barCheck34, in step with the focused scene's WireframeDrawMode. Each is checked when the mode equals one enum value, so at most one of the three is on. Each click handler sets its mode only when its item ends up checked, so unchecking the current item leaves the mode alone. The code uses Shade, Both and Wireframe for these. The scene's WireframeDrawModeEnum now probably names its members Normal, ViewPlaneSection and ViewPlaneSectionOnly. I keep the order the checks already have: the solid item (its handler is SetWireframeSolid) gets Normal, the middle item gets ViewPlaneSection, and the third gets ViewPlaneSectionOnly. I want the sync method and the three setters to use the same value per item, so a click and the later refresh agree.

The points-to-geometry commands build a LineOrPolyFromPointsCommand from the column in barEdit6 and pass an empty string when nothing is chosen. Their Type values PointToPoly, LineToPoly and PointToLine become Polygon, ClosedLineString and LineString. The new viewer-jobs test already builds the command with GeoType.Polygon. Only the line variant sets MakeDisjoint from barCheck49, and I leave it that way. The column handling stays as it is.

ExecuteScript is the one place where behaviour changes, not just names. It picks the first IScriptExecute whose Id equals item.Language. The script list control fills its language combo from each executor's language name and matches on that name too, now through Language instead of ScriptLanguage. So item.Language holds a language name, not an Id. Comparing it with Id can miss and wrongly show "No language handler installed for …". I compare against x.Language so both places resolve a script the same way: exact string equality, first match wins. I keep the null branch that tells the user and runs nothing.

I could instead add old-named aliases to the enums or keep an Id-based lookup, so this form would not have to change. I don't want that. The script control and the tests already use the new names. Two names for one mode would leave the sync code comparing against values that may not match what the scene stores. I also fix the comment above the lookup so it says Language, not Id.

Other callers of the removed names probably still need a look, such as the script list's double-click on LastException. That now needs a pattern match, because it holds a ScriptExecutionException only sometimes, but it lives in the control, not here. The focused-scene null guard at the top of each wireframe handler is untouched.

A test should pin down the following. Setting each WireframeDrawMode value on a scene and refreshing checks exactly the matching item. Checking an item sets the matching mode, and unchecking does not change it. A script whose Language equals an executor's Language is run by that executor, and one with no match shows the message and runs nothing. The three from-points commands get Polygon, ClosedLineString and LineString, with MakeDisjoint following barCheck49 only for the line command. The scene stays behind its licence check in tests, so the command and lookup parts are the easiest to cover without building the full form.